Several local variables in the monitoring data-access code have misleading or misspelled names. Examples are "deviceIdsWithrecntlyConnections", which actually holds devices and not IDs, "sqlUpdate", which holds DELETE statements, and the parameter "deviceI". Rename them so each name matches what it holds and the code reads correctly, with no change in behaviour.

The method that lists recently connected devices filters MonitoringDevices to those whose LastConnection is set and falls after the configured window. That window is the local time minus includeDeviceInLiveViewHours. The method stores this query in a variable named deviceIdsWithrecntlyConnections. The name is misspelled and claims the variable holds IDs, but it is an IQueryable of MonitoringDevice entities. I want a name that says what it is, so I pick recentlyConnectedDevices. The same kind of naming drift shows up nearby. A query of item times is called bestMonitoringItem. Raw DELETE strings sit in sqlUpdate. GetMonitoringDeviceByName takes a parameter called deviceI, and its doc comment matches that name.

This is a pure rename. The query, the filter on LastConnection, the use of local time and the ToList call all stay the same, so callers see no difference. For the parameter, a caller that passes it by name would probably need updating, so that still needs a look across the project. The XML param tag has to be renamed together with the parameter so the two stay in sync. No new test is needed beyond confirming that the build passes and that the existing behaviour is unchanged.